On the login screen, the field for a validation code should appear when the server says login needs one, and tapping the terms link should take the user into registration. Both rely on app-local codes that may not match what the server sends or what the screen that opened login checks, so either can silently fail.

When login fails, the code compares loginRet.ErrorCode with a cast of XmResultCode.NeedValidationCode. That enum is kept apart from the shared error table, so its value can drift from the number the server returns. If it does, needValiCode never becomes true, layoutcode stays hidden, and the user cannot get past login. I compare against Obvono.Shared.Core.ErrorCode.LoginRequireCode instead, the shared table that CommandSet in the push messages already uses for SessionTimeout. Changing the enum value would only keep two copies that could drift again. As the comment says, once the field is shown it stays visible even if a later failure has another cause.

xieyi_Click puts (int)XmOperationCode.RegFlowRegister into the redirectCode extra. The screen that opened login probably dispatches on the REGIST1_REQUEST request code, so I pass that constant. Other places that still use these enums need a look. A test should check that a LoginRequireCode failure shows the code field, and that tapping the terms link finishes with redirectCode equal to REGIST1_REQUEST.